Today every caller of GetPolygons has to pass a dimension, a rank function, a rank and a cancellation source, even when it only wants plain outlines of a group of meshes. New callers (for example a KML/shape export over depth meshes) need a simpler call that still works.

GetPolygons takes the meshes to outline, the full mesh dictionary and the isClose flag. It also takes four more parameters that are all required: a nullable MeshcodeDimension, a Func<double,int> getRank, a nullable rank and a CancellationTokenSource. Two of these are already nullable and two are reference types. So the method body probably has to cope with null for each of them already, or close to it. I still need to check that a null getRank or cancelSource is never dereferenced unguarded.

I'd rather give those four parameters default values of null than add overloads. Defaults keep one entry point, and existing callers that pass everything compile unchanged. The order stays valid because all defaulted parameters come after the required ones. A test should call GetPolygons with only meshs, allMeshs and isClose and get the same polygons as an explicit call with nulls, with no exception when no cancellation source is given.